Segment, clip-path and polygon drawing in this renderer must keep targeting the base renderer's graphics surface. With related work reshaping how the graphics object is reached across the renderer classes, an unqualified lookup could land on a different implementation, so strokes, fills or clip regions might be applied to the wrong surface or fail the cast. Rendering output should stay exactly as it is today.

Right now the segment drawing, the clip-path application and the polygon fill and outline all call GetGraphics() without qualification. The segment path also casts the result to ClipState before calling DrawSegments. That works only while the unqualified call resolves to the base class's implementation. The surrounding work probably gives this type, or something in its hierarchy, its own GetGraphics. If that lands, these calls would quietly start using whatever that member returns. The ClipState cast could then throw, and SetClipPath could clip a surface other than the one FillPath and DrawPath paint on. I qualify each of these calls with base so they stay bound to the surface they already use. I could rename the new member instead, but base qualification fixes the binding right where it is used and leaves the rest of the API untouched.

The other file still reads this.GetGraphics().Transform when computing polygon bounds. That call needs a look to decide whether it should also go through base, so that bounds and drawing agree on the transform. The rename from FillMode to PolygonFillMode on the canvas also means any remaining FillMode callers need checking. A test should render a closed and an open polyline, a clip record in each combine mode including None2, and a filled, outlined polygon in an editable context. It should confirm the output is unchanged and that the clip affects later fills.